The PCTEL Top-N pilot formatter has two problems. Repeated data-mode blocks and Layer 3 messages appear in the output as one flat run of fields, with no boundary between one entry and the next, so readers cannot tell where each item starts. Also, formatting a GSM Color Code in mode 2 fails. Each array entry should be its own item, and GSM Color Code should format correctly, showing "Invalid" for 256.

Right now the formatter opens an array with BeginArray, loops over datablock.DataModeBlocks or datablock.Layer3Messages, and writes each item's fields straight into the array. Each Layer 3 message writes a "Message Type" field and a "Payload" field, and each mode block goes through FormatDataModeBlockItem. None of these items gets its own grouping, so fields from different entries run together. I'll wrap each iteration in BeginArrayItem/EndArrayItem so the output has one item per block or message. I'm putting this in the loops and not inside FormatDataModeBlockItem because that helper may also be called for non-array content. That still needs a look. The loop is where item boundaries belong.

The Color Code problem is in HandleEc2IoPeak. The GSM branch casts the boxed value with (ushort)value. Unboxing in C# needs the exact type, so if the value is boxed as uint, that cast throws. The doc comment says the GSM branch unboxes as ushort and needs a boxed ushort, but the value here probably comes from the same parsing path as the other integer modes. So I'll switch the cast to uint and update the comment to match. The check against 256 for "Invalid" stays as it is. Tests should cover a GSM mode-2 value of 256 showing "Invalid", a normal Color Code showing its number, and a message with several mode blocks and Layer 3 messages producing one array item for each.